Attachment handling and several other places decide behaviour by switching on raw integer codes such as 1 through 6 for attachment types, 7 for a suspended agreement or a pending member, and 3 to 6 for discussion message kinds. Nobody reading these can tell what a number means, and it is easy to mistype one or let two places drift apart. The codes should be named in one shared place, with the existing icon, preview page and grouping behaviour unchanged.

In this model, the Icon-like getter and the preview-page getter each switch on this.Type with literal cases 1 to 6. Types 1 and 3 both map to the pdf icon and PdfPreviewPage. Type 4 returns this.Path as its icon, so the picture itself is shown, and opens ImagePreviewPage. Type 5 goes to location and PlacePreviewPage, type 6 goes to text, and anything else falls back to the text icon and TextPreviewPage. The comments explain the numbers, which shows the numbers cannot explain themselves.

I plan to add enums in JalreVo.Helpers: AgreementAttachmentType (File, Audio, PDF, Picture, Place, Text), plus ones for discussion message type, agreement status and member status. The case labels become (int) casts, and Type stays an int. Changing the property to the enum type would affect JSON deserialization and would also make the default branch hard to reach, so I leave it as an int. Each enum member's value must equal the old literal exactly: File=1, Audio=2, PDF=3, Picture=4, Place=5, Text=6. If any value shifts, an icon or preview changes without warning. Unknown values must still land in the default branch.

The same replacement goes into the sibling attachment model, the list grouping, the discussion template selector, and the Suspended and Pending checks. Each of those files gets a using JalreVo.Helpers, and the comments are reworded to use the names. A test should feed each integer from 1 to 6, plus an out-of-range value, through Icon and the preview property and assert that the results are identical to today's.